Each game test is supposed to behave like a fresh install played by a person, but today the previous test's scene and leftover time scale can leak into the next test. Tests also pass silently when the game prints "error:". Each test should start clean and fail on any printed error.

Right now the GameTests constructor calls Play() with no commands, then sets Time.timeScale back to 1 and clears PlayerPrefs. The idea is that an empty run of Program.Main leaves whatever scene the last test ended in, before time and preferences are reset. That ordering is fragile. The reset happens once per test in the constructor, separate from the run whose output the test checks, and a test that calls Play more than once gets no reset in between. Nothing checks the output for "error:", so a command the game rejects can go unnoticed as long as the asserted text still appears.

I'll move the reset into Play itself. First it runs Main with empty input to leave the current scene, then sets timeScale to 1, then runs Main again with the real commands. Both runs write to the same screen writer, so the first run's output stays in slot [0]. The constructor keeps only the stderr redirect and PlayerPrefs.DeleteAll. At the end, Play asserts that the output doesn't contain "error:", so every test catches a rejected command without checking for it itself.